The castle command menu handler and the sprite loading and drawing code rely on bare numbers. Menu choices are matched as 1, 2, 3 and 4, and most sprites are stored and drawn by raw indices such as 7 through 14 and 16 through 19. Someone reading the game loop cannot tell from a line like Sprites[9].Draw which image is meant, or what case 3 does, without cross-checking the load list. I want these spots to say what they mean, so the code is easier to follow and safer to edit. Game behaviour should not change at all.

Right now the castle menu switch matches the selected command as plain integers. Choice 1 hires a worker on the castle's own cell when Data.Gold is at least 150. Choice 2 switches Mode to GameMode.CastleSave, choice 3 switches it to GameMode.CastleLoad, and choice 4 calls ZeroCommand, goes back to MainMap and then runs TurnEnd. The sprite setup fills the Sprites array by index and loads a fixed file into each slot. Slot 7 is hGround, 8 is hCastle, 9 is hCommandCastle, 10 is hWorker, 11 is hCommandWorker, 12 is hBuildDlg, 13 is hBuildText, 14 is cDlgButton, 16 is hTitle, 17 is hVictory, 18 is hDefeat and 19 is hDlgInfo. The command overlay then draws Sprites[9] for the castle commands and Sprites[11] for the worker commands.

The problem is readability, not a defect. The link between a number and its meaning lives only in the load list, or in someone's memory of menu order. A change to either is easy to get wrong because nothing ties the pieces together by name.

I'll add named integer constants in this class and use them in place of the literals: one group for the castle menu choices and one for the sprite slots. In C# the switch labels must be compile-time constants, so these have to be const int and not readonly fields. An enum would read well too, but the Sprites array is indexed by int and the menu selection is presumably an int, so enums would mean casts at every use. Plain constants keep the call sites simple. Each constant must keep the exact current value. The castle choices stay 1 through 4 in the order create, save, load, end. The sprite slots stay 7 through 14 and 16 through 19, so SPR_GROUND is 7, SPR_BUILDING is 8, and so on up to SPR_DIALOG_INFO at 19. If any value is off by one, a different image loads or a menu click does the wrong thing, and the compiler will not catch it.

For now I'm leaving Sprites[6] (cMainLetter) and Sprites[15] (hDataGrid) as literals. I haven't settled on names for them, and this pass is about the castle, worker and screen sprites. The name SPR_BUILD_BUTTON is for the cDlgButton image because it sits with the build-dialog assets. I need to check whether anything else draws slot 14 for a purpose that name doesn't fit.

Beyond the load block and the two overlay draw sites, other places in the file probably still index Sprites[7] through Sprites[19] directly, for example when drawing ground, buildings, workers, the build dialog and the title, victory and defeat screens. I should search for every remaining numeric index in that range and for other switches on the castle command value, and convert them in the same pass so names and numbers don't coexist. No other source file should need editing if the constants live in this class, but I'll grep to confirm nothing outside refers to these slots.

Since behaviour must not change, a test should pin down the mapping. Each constant should equal its former literal. After loading, each named slot should hold the same file and frame size as before. In the castle menu, create should still deduct nothing and leave the menu open when gold is under 150. Save and load should still enter their modes. End should still reset the command, return to MainMap and call TurnEnd, which may then move to the victory or defeat screen.